On Mono, the item picker tiles in the Koutei and Network item dialogs lose their raised border while the pointer is still resting on them. Leave events fire there whenever a tile's border changes. The highlight flickers back to flat, though the tile should stay raised under the pointer. Clicking it must still return the chosen item.

Today the MouseLeave handlers in FrmKouteiItem and FrmNetworkItem always set the tile back to FixedSingle, whether the event comes from the panel or from its PictureBox. Mono raises leave events on the picture and the panel whenever the tile's border style changes, even though the pointer has not moved. So the raised Fixed3D border set on enter is immediately undone. The fix I have in mind is to reset the border only when the pointer really sits outside the tile. I check MousePosition against the panel's ClientRectangle, and that test applies to both the panel and the picture handlers. Tracking state with flags would be more fragile than asking where the pointer actually is.

The test helper in Dialogs needs to reproduce Mono's sequence. It places Cursor.Position at the tile's centre, then raises enter on the picture. After that it raises leave on the picture and on the panel, and it records the border before raising OnClick. The test should pin down that both dialogs keep Fixed3D and still return the item for box2.